In the inn encounter tests, two tests put a guide card (Annaibito) of a given panorama, Montagne in one and Riziere in the other, at the top of the encounter deck. Each one does this with the same three lines: it finds the card, takes it out of the deck and inserts it back at the front. The copies make the tests longer and harder to read, and they can drift apart when one is edited. The wanted result is a single shared step in the test class that both tests call. The tests should still check exactly what they check now.

Two tests in InnEncounterTests stage the deck the same way. They search GameManager.gm.rencontres for the first card whose rencontreNom is Annaibito and whose panorama matches the one wanted. They remove that card and insert it at index 0, so the next encounter drawn is that guide. The Montagne test keeps the card in a local variable called guide. The Riziere test stores it under the same name but, as far as the visible lines go, never reads it again. The only difference between the two copies is the panorama value.

I'll add a small static helper next to the existing card-lookup helper near the top of the class. It takes a CardClass.Panoramas value, moves the matching guide to the front of the deck and returns the card. Returning the card lets the Montagne test keep its guide variable. The Riziere test can call the helper and ignore the result, which also drops the unused local. I'm keeping it a plain helper rather than a general "move any card to the top" method, because both callers only need Annaibito guides, and a name built around the guide reads more clearly in the tests. The behaviour stays the same as the inline code, including First throwing if no guide with that panorama is in the deck. That is acceptable, because a test setup that can't find its card should fail loudly.

Nothing outside this file depends on these lines. One of the other test-file changes made alongside this, the shared timer setup in the online tests, follows the same pattern of pulling repeated setup into a helper. No new assertions are needed. The existing tests, which check that the Annaibito encounter shows up after Aller(4) and check the Riziere panorama flow, pin down that the helper still puts the right guide on top.